AgentTriggerService is one large partial class whose pieces disagree on what they call things. The partials refer to fields under differing names, and some files carry using directives they never use. The pieces need to agree on one shared set of dependencies so the class builds and reads as a whole.

The class is split across several partial files. This piece carries usings for Cronex, FluxFeed, DalraDex.Mcp.Transport and WorkingAgent.Persistence, plus a private RuleResolution record struct holding Context, Matches and CompiledRuleCount. Meanwhile the delegation partial still calls `_models` and `Logger`. I'm gathering the dependencies into one partial that holds the fields: `_logger`, `_modelIdentity`, `_rulesReader` and the rest. The other pieces then take their names from that file.

In this file that means dropping the usings that no longer serve anything here. It also means removing RuleResolution, which this piece no longer uses. Before deleting it I need to grep the remaining partials for RuleResolution, because a leftover reference would break the build. The delegation partial switches to `_modelIdentity?.Resolve(ModelRole.Foundation)` and `_logger`. The behaviour should stay identical, so the main check is that the class compiles. Existing trigger and delegation tests should then pass unchanged.